When the settings loader is called with the same object for both the base settings data and the target settings data, each missing key and its template lines are written into that object twice, which leaves duplicate settings. Separately, if a receipt image setting (FU_RECEIPT_IMAGE1, FU_RECEIPT_IMAGE2 or FU_RECEIPT_IMAGE_SPACE) holds characters that a path cannot contain, the file-name check can fail instead of flagging the file for rewriting. Both cases should end in one clean copy of each setting and a rewritten file.

When a setting key is missing, the loader registers tmpData into rSettingBaseData and then into rTBData through TBDataAdd. Later, if dicSplitData has lines for that key, it appends them to both SettingList collections. Nothing checks whether the two ref parameters point to the same object. When a caller passes one instance for both, the key is registered twice and the split lines are appended twice. I plan to guard only the rTBData step in each place with ReferenceEquals(rTBData, rSettingBaseData). That keeps the base object as the one always written and leaves separate instances behaving as they do now. I compare references on purpose: two distinct objects with equal content still each need their own copy.

The receipt image check hands each value from TDataListRead straight to Path.GetFileNameWithoutExtension and then runs a regex over the result. On some runtimes that call probably throws ArgumentException when the string contains invalid path characters, so a corrupted setting breaks the load instead of being repaired. I will first test the raw value with IndexOfAny(Path.GetInvalidPathChars()) and treat a hit as a reason to set bFileWrite. Because the || short-circuits, the path call is never reached for such values. Adding a try/catch around the call would also work, but an explicit test states the rule directly and avoids relying on an exception.

Tests should cover three cases. With one shared instance, a missing key appears once and its split lines appear once in SettingList. With two instances, both still receive the data. A receipt image value containing an invalid path character sets bFileWrite without throwing, while values that are already valid keep their current outcome.